The Linux WhisperUI app cannot show the Llama2 chat page. Its view model and the services it depends on, such as the local LLM server, audio recording and playback, capture devices, RAG, and the database, are not registered in the app's container. The chat page should resolve and open on Linux.

Today App's container setup registers ThemeColorViewModel and AIMediaToolkitPageViewModel as singletons and stops there. Llama2ChatPageViewModel is probably constructor-injected with IHttpStartServer, IRecordClient, IMediaPlayerInstance, IUnkownFunctions, IRAGServiceFactory and IDatabaseHelper, so SimpleInjector cannot build it. That likely fails at verification or at first resolve. The fix is to register each dependency with a concrete type and then the view model itself, all as singletons to match the existing pattern. That means importing bosxixi.UI2.Services, Linux, PDFAnalyzer.VectorDB and WhisperUI.HttpStartServers.

The Linux audio types are new in another file: ArecordRecordClient, AplayMediaPlayerInstance and AlsaUnkownFunctions. Their methods still throw NotImplementedException. The page can be built, but recording, playback or listing devices will throw until they are filled in. LocalLLMHttpStartServer, RAGServiceFactory and SqliteDatabaseHelper still need a check that they exist and fit these interfaces. A test should call container.Verify() and resolve Llama2ChatPageViewModel, and should check that repeated resolves return the same instance.